The settings form's streaming and sharing code still reaches settings and capture state through terse, unclear members: `GameCaptureUI.aa.cwc` for stored settings and `GameCaptureUI.aa.cwh` for the capture state manager. Other parts of the UI already use the `Game` facade, such as `Game.Settings` and `Game.UiManager`. As a result, the same form mixes two ways of reaching the same objects, and it is hard to tell what `cwc` or `cwh` is. This file should reach settings and capture state the same way the rest of the UI does, with no change in behaviour.

Today this part of the settings form populates the streaming encoder combo `btq` and the decoder combo `bts`, builds the share provider list in `bte`, and handles the reset-defaults button. Each of these reads stored settings through `GameCaptureUI.aa.cwc`. The two combos also query `GameCaptureUI.aa.cwh.HasState` to lock themselves while capturing or streaming. The names `aa`, `cwc` and `cwh` are unclear. The only way to tell what they hold is from how they are used: `cwc` exposes `StreamingVideoEncoderMode`, `GetEnableShareAction` and the Facebook flags, so it is the settings object, and `cwh` answers `HasState(StateCapture...)`, so it is the capture state manager.

The surrounding code is moving to `Game.Settings` and `Game.CaptureStateManager`. The apply-changes code already writes through `Game.Settings`, and a neighbouring file is being switched to check streaming state through `Game.CaptureStateManager.HasState`. Leaving this file on the old path keeps two ways of reaching what is probably the same instance. That is only true if `Game.Settings` and `aa.cwc` resolve to the same object, and I should confirm it before relying on it. If they differed, the combos would show one store's values while saves went to another, and the form would report spurious changes.

I am making a mechanical substitution. Every `GameCaptureUI.aa.cwc` becomes `Game.Settings`, and every `GameCaptureUI.aa.cwh` becomes `Game.CaptureStateManager`. I am not moving the lookups into a local variable or helper. Keeping the same call shape keeps the change reviewable line by line, and it matches how the sibling files are being converted. I also leave the unclear control names `btq`, `bts` and `bte` alone. Renaming designer fields is a separate and riskier job.

The logic has to survive unchanged, so some edge cases need care. The encoder filter still skips the hidden AMD-style modes unless `StreamingShowAllVideoEncoders` is true. Selection still tries the stored mode on the stored GPU index first, then the stored mode on any GPU, then index 0 if items exist. The decoder match stays mode-only. Both combos remain disabled with one item or fewer, or while `Capturing` or `Streaming` is set. The Facebook entry still needs the override-for-API flag together with either the stored flag or `FACEBOOK_VIDEO_UPLOAD_ENABLE_PUBLISH_ACTIONS`. The reset handler's early return on a null settings object now checks `Game.Settings`. That only helps if `Game.Settings` can actually be null before initialisation, which is worth a look.

Outside this file, the constructor, the apply-changes logic, and the main control bar code are being switched in the same way. Any remaining `aa.` references elsewhere in the project still need to be searched for. If `Game.CaptureStateManager` or `Game.Settings` is initialised later than `aa` was, a form opened early could behave differently, so I need to check the startup order.

A test should pin down the selection behaviour. With a stored encoder mode present only on a different GPU, the fallback should select it. With no match, the first item should be selected. Setting the capture state to `Streaming` should disable both combos. Toggling `StreamingShowAllVideoEncoders` should change whether the three filtered modes appear. The share list should include Facebook only under the combined flag condition, and each item's checked state should come from `GetEnableShareAction`.